On touch devices, lifting a finger after a quick one-finger swipe never gives the model the extra release spin. The flick boost exists in the code, but it never triggers. Pinch zoom also sometimes jumps when a second finger lands after a one-finger drag, because an old finger distance is reused. The release spin should work once per flick, and each new pinch should start without a sudden zoom step.

The flick boost multiplies viewAngle by 10 when lastTouchPhases[0] is not Ended and lastTouchPhases[1] is Ended. But the single-touch branch handles Ended together with Began and Canceled, and resets both history slots to Began. So Ended is never stored, and the boost can never fire. The fix is to treat Ended like Stationary: shift the history and record the phase. That creates a second problem. Once the finger is up, nothing updates the history any more, so the condition would stay true and multiply the angle by 10 on every following frame. I reset lastTouchPhases[1] to Began right after applying the boost so it happens once per release. The spin clamp still limits the result. Canceled still resets the history, because an interrupted touch should not count as a flick.

The pinch reset, lastTouchMouseDistance = -1, runs at the end of the fewer-than-two-touches branch. The one-finger Moved path has an early return, so a drag frame can skip the reset and keep a stale distance. The next two-finger frame would then zoom by the difference. I move the reset to the top of that branch so every frame with fewer than two touches clears it. A test should check three things: a moving touch followed by Ended scales the spin exactly once, Canceled gives no boost, and the first pinch frame after a drag does not zoom.